The map-source UI tests are flaky. After choosing an installed map image or reopening the same image, they pump window messages for a fixed short time and then assert right away. On a slow or loaded machine the viewer is not shown yet, or the overlay bounds are not back yet, so the tests fail by chance. They should wait for the real state, and each test class should also put back the registry and shared settings it touches.

MapTests picks an installed map image and hides the Map Source dropdown. It then calls Ui.Pump(), which runs DoEvents in a loop for a fixed 200 ms, and asserts that the map viewer is visible and easyGISMap is hidden. Reopening the same image through the file dialog works the same way: a fixed pump, then a check that Sam.MapUX is back at the overlay's left bound. A fixed delay is a guess. If it is too short the test fails at random, and making it longer only slows every run. The shared helper is being changed to WaitFor, which loops until a condition holds or a generous bound runs out and then returns that condition. It replaces Pump entirely, so every caller has to move to it. For the viewer I assert on what WaitFor returns. For the reopen I wait on Sam.MapUX = bounds.Left and keep the existing Assert.Equal, so a failure still shows both values.

MapTests also needs to inherit the new MainWindowTest base. Closing the main window writes to the registry, and the base restores the kept values and the Sam fields after each test, the same way CollectionTests and the other test classes now do. That stops one test's settings from leaking into the next. The tests should still pin down exactly what they do today: viewer visibility, the overlay bounds taken from the viewer, and those bounds being restored when the image is reopened.